Tapping Counter Sale opens the item search page in counter mode for the walk-in customer (id 24), but that customer's data is never loaded first. The page therefore shows the wrong header and prices instead of the walk-in price list. It should show the counter customer's name and pricing.

In the view, the Counter Sale handler sets _viewModel.CustomerId to 24. It then pushes BillItemSearchPage with _viewModel.GetLedgerInfo() and the counter flag. Changing the id alone does not refresh whatever GetLedgerInfo reads, so the page is built from stale ledger data, probably the previously selected customer's or none. The fix is to await _viewModel.LoadCustomerData() after setting the id and before building the page. That keeps the existing flow and reuses the normal customer load, so I avoid special-casing counter pricing inside the search page. The comment already notes that the earlier selection is lost after a counter sale. I am not changing that here.

The test already checks that tapping Counter Sale opens BillItemSearchPage for customer 24 with CounterMode set. I will capture the text rendered by the tap. Then I will assert the "COUNTER SALE" header and a RUSK 200G row with stock 50, MRP 40 and price 34. That row pins the walk-in price list rather than just the navigation.